After the web agent page opens the agent popup, it sends the visitor back to the portal home by building a URL that ends in lowercase "default.aspx". The home page is spelled "Default.aspx". The redirect should name it exactly that way, so the return works wherever URLs are case-sensitive and matches how the rest of the site links home.

The WebAg page registers a startup script. The script opens the tiagent.xml window, alerts if the popup is blocked, and then sets location.href. It does this by cutting the last 10 characters off the current URL and appending 'default.aspx'. The 10 characters probably correspond to "Webag.aspx", the page's own name, so the trimming is fine as it is. The only fault is the casing of the target name, which differs from the "Default.aspx" spelling that the new shell tests request directly.

The smallest fix is to change that one string literal to 'Default.aspx' and leave the substring arithmetic alone. Rewriting the redirect to use a resolved application path is tempting, but it would change behaviour beyond this request. One edge case is worth noting. If the page is reached under a name that is not 10 characters long, the cut lands in the wrong place, and this change leaves that as it is. A test should fetch Webag.aspx and check that the emitted script still opens '/user/tiagent.xml' and contains "substring(0, loc_len - 10) + 'Default.aspx'" exactly.